The colour-blind palette fields on ColorManager have garbled, inconsistently cased names, such as qlorBlindproduction and qlorBlinddefaultColor. These names are hard to read and search for. Rename them to a clear colour-blind naming scheme with proper camel case, and keep the scene builder and the runtime colour lookup working.

Right now the SceneKit helper fills ColorManager by looping over each category (production, life, learning, combat, food, injury) and over the prefixes "" and "qlorBlind". It joins the prefix to the lowercase category name and sets each field by name, adding a "Die" variant for every category except injury. That string joining only works because the old fields were literally lowercase after the prefix. Once the fields become colourBlindProduction and similar, plain joining would produce colourBlindproduction, and Set would target a field that doesn't exist. So I build the colour-blind name by upper-casing the first character of the category. The plain name stays the lowercase category as before.

The direct assignment to qlorBlinddefaultColor also has to become colourBlindDefaultColor. ColorManager's own Awake and toggle code need the same rename. Serialized scene or prefab data that references the old field names probably needs a look, since those values would be lost. A test should build the ColorManager and check that every colour-blind field, Die variants included, gets its category colour. It should also check that both default colours are white.